The user data header collection code in the SMS library is hard to read. Its local variables are named as if they were enumerators (bytes_enumerator, hdr_bytes_enumerator, enumerator), but they are plain byte buffers that get read from or built up. The concatenation helper even calls its three-byte payload "enumerator". I'd like these names to say what each value is, so the decode and encode paths match the rest of the PDU code, which is being cleaned up the same way. Behaviour, wire format and exceptions must stay exactly as they are.

Today, decoding a user data header wraps the incoming array in a ByteBuffer called bytes_enumerator. The code reads the length byte and then each IEI/IEDL pair through ReadByte with a ref index, and takes each element's data through ReadBytes. Encode builds an outer ByteBuffer, also called bytes_enumerator. When the collection is non-empty, it concatenates each header's encoding into hdr_bytes_enumerator and prepends a single length byte produced by Convert.ToByte. The concatenation helper builds reference, total and sequence bytes into a ByteBuffer called enumerator. Nothing here enumerates anything. The ByteBuffer is read by explicit index or appended to with +=, so the names mislead anyone reading the bounds checks.

The fix is purely naming. In Decode I'll call the reader buffer, and in Encode I'll call the outer result buffer. It's a different method, so the name doesn't clash. The inner accumulation becomes headerBytes, and the concatenation payload becomes data. I considered names that echo the spec terms, such as udh or ied. But buffer and headerBytes line up with the renames going on elsewhere, where buf2 becomes optionalBuf and the same style is used for the optional TLV accumulation. So I'll stay consistent with that.

Because the change is a rename, I have to be careful not to touch anything else. The length check against length_end, the truncated-element check, the iedl bound that keeps an element inside the header's declared length, and the empty-collection case that encodes to zero bytes all stay as they are. The same goes for the OverflowException from Convert.ToByte when the encoded elements exceed 255 bytes. The existing comments still describe the code accurately, so they stay too. In the concatenation helper, the local name data must not shadow a parameter. The helper's parameters are msg_ref, total and seq_num, so data is free there. The Add(iei, byte[] data) overload is a separate method, so there's no conflict.

Nothing outside this file needs to follow, because every renamed identifier is a local. The sibling cleanups are independent: dropping redundant Convert.ToByte on byte setters, using the UDHI enum instead of 0x40, and removing needless temporaries. They don't depend on these names.

The existing tests should pin down the behaviour. Decoding 05 00 03 2A 02 01 followed by body bytes should yield one element with IEI 00 and data 2A 02 01, and leave the body unread. A header whose element overruns the declared length should still throw ArgumentException. Encoding an empty collection should give zero bytes. Adding a concatenation header and encoding it should give 05 00 03 followed by reference, total and sequence. A round trip through Encode and Decode should reproduce the same elements.